In the submit path of the infectious disease card save, the local variable `zyId` holds a card registration ID (DJID00), not a hospitalization ID (ZYID00). This is misleading, because the same block also binds a real ZYID00 from `gsCRZYID`. Rename it so future edits don't mix the two IDs up. Behavior must stay exactly the same.

The block picks `xddjid` when `gsCRDJID` is "-1" and `djid` otherwise. It converts that value to an int and uses it twice. The first use is in the update of CR_CRBDJ0, which sets SFTJ00='1' and ZT0000='1' where DJID00 matches. The second is as the :CRDJID parameter in the bq_brzdxx update. That update filters on :ZYID00, which comes from `gsCRZYID`. So a variable called `zyId` sits right beside the real ZYID00 binding, and a careless edit could easily swap them. The value really is the submitted card's DJID, so I'll name it `submitDjid`.

This is only a rename. The ternary, the Convert.ToInt32 calls, the SQL text and the parameter order all stay the same, so the generated SQL and bound values are unchanged. I need to update both uses of the variable. I should also search the rest of the method for any later reference to `zyId`, because otherwise it won't compile. A check should confirm that saving a new card and an existing card still marks the correct DJID00 as submitted and links it to the diagnosis row whose name matches txtDiagnoses.